Several barcode option properties in the decoder control class do not round-trip. Reading back the 2-of-5 check-space setting after setting it gives the wrong answer. Setting TransmitCD on some symbologies, probably Code 11, Korean Postal Authority and GS1 DataBar, does not stick. On GS1 DataBar, changing TransmitCD also silently overwrites TransmitAI. Each property should read back exactly what was last set. Setting one property should never change another. Apps that rely on these settings for check digits and AI output currently get decoder behaviour they did not ask for.

The check-space getter near the top of the class calls BCRGetCodeOptions and compares _codeOption.dwReserved with 6. The matching setter, which I expect stores 6 or 5 in dwSpecialOptions, writes somewhere else. So the getter is reading a field nobody writes. Further down, three TransmitCD setters write 2 or 1 into dwSpecialOptions rather than dwTransmitCD. Their getters probably test dwTransmitCD, so the value never lands where it is read. On top of that, the TransmitAI property keeps its 7/8 in dwSpecialOptions. Any TransmitCD write on the same symbology therefore wipes it out, and the existing comment there even warns that the field holds a single code and gets replaced.

The fix is to point each accessor at the field its partner uses. The check-space getter should compare dwSpecialOptions with 6. The three TransmitCD setters should write dwTransmitCD. I am not reworking the packing of special options, and I am not making TransmitAI guard its value. Once TransmitCD stops touching dwSpecialOptions, TransmitAI is the only user of that field for DataBar. I will rewrite its comment to say that, since the old warning no longer describes a real conflict. I should still check the getters of these three TransmitCD properties to confirm they really read dwTransmitCD with 2 meaning on.

A test should set each of these properties to true and then false, asserting each time that the getter returns the same value. After the false pass, the raw 2-of-5 entry should show dwSpecialOptions of 5. Finally, the test should set TransmitAI to true, then set TransmitCD to true on GS1 DataBar, and assert that TransmitAI still reads true.